The combat code in MapExplore no longer compiles for the headless build that the new test sessions run against. Hero levels are probably stored as fractional numbers now, and this file imports UI and scene namespaces it never uses. It should build again, and inspiring and critical damage bonuses should stay whole numbers exactly as before.

Three places in MapExplore add a level-based bonus to the int damage: the inspiring bonus (level / 5) and the critical bonus (2 + level / 2) in two attack paths. The saved hero's level is a float, and the actor's level is probably a float too. If so, C# refuses these compound assignments to an int because float does not convert to int implicitly. I cast each quotient to int and leave damage and the scaling formula as they are. Truncating the float quotient matches the old integer division for whole, non-negative levels, so level 9 still gives 2 + 4 = 6 on a crit, as the comment says. A fractional level such as 9.5 also truncates and adds no partial point.

The UnityEngine.UI and UnityEngine.SceneManagement usings appear unused in this file. I drop them so it builds against the smaller engine surface the test host provides, and I still need to check that nothing here relies on them. A test should pin down the crit bonus and the inspiring bonus for a few levels.